The Mac network change source raises plain .NET events for address changes, connects and disconnects. Consumers such as the network detector want to compose these notifications with other reactive streams, e.g. throttle them, merge them and subscribe with disposable handles. Today each consumer has to wrap the events by hand. The source should expose its three notifications as observable streams so callers can subscribe and unsubscribe through the usual reactive model. The connected/disconnected logic based on reachability flags must not change.

Right now NetworkChangeEventSource declares three EventHandler events: NetworkAddressChanged, NetworkConnected and NetworkDisconnected. The reachability callback decides state from the flags. Reachable without ConnectionRequired counts as connected. Anything else, including a route that needs a connection to be set up first, counts as disconnected. For the event it picks, it copies the handler to a local, null-checks it and invokes it with EventArgs.Empty. That copy-and-check dance exists only because of the event model. Reactive callers need IObservable, so I'm going to back each notification with a private Subject<object> and expose it as IObservable<object>. Calling OnNext(this) on a subject with no subscribers does nothing, so the null-check boilerplate goes away. I keep the same branch condition and I keep the comment explaining the ConnectionRequired case.

The INetworkChangeEventSource interface probably has to change to match. Any consumer that attaches with += will need updating, likely NetworkDetector and test doubles like a TestNetwork used in the Mac tests. The address-changed path further down the file still needs a look: it must raise through _networkAddressChanged, not the removed event. I'm not completing or disposing the subjects here. Whether Dispose should call OnCompleted still needs a look. A test should check that flags with Reachable and no ConnectionRequired produce exactly one NetworkConnected notification. It should also check that Reachable together with ConnectionRequired produces a NetworkDisconnected one.